Several main-window actions misbehave when no window manager is running, or when the call comes from another thread. Switching screens from another thread acts on a different window, not the open one. Minimize does not send the window to the tray. Moving to the other screen with only one screen fails to centre the window. The state after a track ends and the next one starts may be wrong. All four should work anywhere.

InvokeChangeMainScreen calls My.Forms.MainWindow.ChangeScreen(). My.Forms keeps one default instance per calling thread, so a call from a worker or test thread creates a new, hidden MainWindow and moves that one. I will look up the live form through Application.OpenForms("MainWindow") instead. That is simpler than marshalling onto the UI thread first. MinimizeWindow shows the tray icon and sets WindowState to Minimized. It relies on MainWindow_Resize to hide the form, but that only happens when a window manager really minimizes it. Under a bare X server the window stays visible. Calling Me.Hide() directly gives the same result everywhere.

In the screen-centring code, the first branch centres on myscreens(0) only when ecran = 1. I will also take that branch when ecr = 0. My understanding is that this is the single-screen case, but I need to confirm what ecr holds there. In the playback loop I will set PlayerState to PlayerState2.StopRequested after StopPlayback and before play_next. I still need to check how play_next reads that state. Tests should pin down four things: a cross-thread screen change centres the open window on its screen, minimize leaves Visible false with the tray icon shown, a tray double-click restores the window, and with one screen the window is centred on that screen.